In the drop screens, the loops that build an item's option description track the current option's position with opaque counters such as `num` and `n1`. This hides the "first option" and "last option" logic. The counter should say what it counts, and display behaviour should not change.

In this file, the loop over `item.listSlipItemOptions` keeps an integer called `num`. It starts at 0, is checked against 0 to handle the first record differently, and is incremented once for each option. The name gives no hint that it is the option's position in the list. A sibling loop elsewhere uses `n1` for the same purpose and also compares it with `listSlipItemOptions.Count - 1` to detect the last option. I am renaming both counters to `optionIndex` so the two places read alike. The alternative would be switching to an indexed for loop, but that would restructure code whose branches are fragile. A plain rename keeps every comparison exactly as it is.

There is no behavioural edge case, because the starting value, the increment, and all comparisons stay the same. I need to check that `optionIndex` doesn't shadow or collide with another local in either enclosing scope, and rename every use. For testing, existing output checks are enough: the appended description and the first-line formatting for a given set of options should come out unchanged.